The update tests compare UI messages against bare resource key names ("FailConnectServer", "SuccessfullyUpdated"), or use a substring workaround, instead of the real text users see. They also leave the downloaded installer in the temp folder. The tests should check the actual localized messages and clean up after themselves.

Right now the failed-connection test maps any message containing "FailConnectServer" to that key and then compares. That only passes because the text happens to contain the key, and it would hide a wrong or unformatted message. The success test compares directly against "SuccessfullyUpdated", which only holds if the UI shows raw keys. I want both tests to compare against `ResourceManager.GetString(...)`. For the success case that means running the resource through `string.Format` with the version the test expects, "7.101". That way a missing format argument or a wrong version in the message fails the test.

The successful update leaves the downloaded installer in the temp path, named after File64, as PAWSetup64.exe. I delete it right after the run and before the assertions, so it is cleaned up even when an assertion fails and cannot leak into later runs. The shared `Settings` helper also stops injecting extra licensing elements. As a result, the licence test data that needs an empty activation key now has to supply one itself.